The snap menu items that the Shift+right-click context menu and the "H" snap-helpers drop-down borrow from the Tools menu do not work properly on Mono. In those menus they show up blank, and clicks do not land on them, because Mono's Items.Add leaves an item in its old strip as well. I want each borrowed item to appear and be clickable wherever it is shown: in the context menu, in the H drop-down, in the snap-helpers submenu, and back in the Tools menu. This matters because temporary snaps and helper commands are picked from these menus while a command is asking for a point.

Today ShowSnapCMS puts mnuToolsObjectSnapObjectPoints, the intersection and relative items, the separator and mnuToolsObjectSnapHelpers into the context menu with CMS.Items.Add. The code that hands them back to the Tools menu uses mnuToolsObjectSnap.DropDownItems.Add. InsertSnapHelpersIntoDropDownItems calls Add on a ToolStripItemCollection to fill the H drop-down and the helpers submenu. All of this rests on the .NET rule that a ToolStripItem belongs to one strip at a time, so adding it to a second collection pulls it out of the first. Mono's Items.Add does not do that. The item stays listed in its old strip too, and it then draws blank in the new one, so its bounds and the hit test do not match what the user sees.

Setting the item's Owner to the target strip does the move on both runtimes: the item leaves its old strip and joins the new one. So I will set Owner in every place that borrows or returns items. InsertSnapHelpersIntoDropDownItems then has to take a ToolStripDropDown instead of a collection, and its two callers will pass tsddbSnapHelpers.DropDown and mnuSnapHelpers.DropDown. Removing each item from its old collection before adding it would also work, but that means one extra line per item at every site. It would also spread the Mono workaround across the code instead of leaving one plain operation. Order still counts, because each Owner assignment appends the item. The sequence stays the same, with the separator moved along so the Tools menu keeps its divider. MakeSureSnapHelpersAreInToolsMenu still runs before the helpers are borrowed.

The Count = 0 guards in the drop-down opening handlers still mark the moments when the helpers need moving in. Once the Tools menu takes them back, those drop-downs are empty again. The comment in the tsddbSnapHelpers handler that says the list is built "once" is now wrong and needs rewording.

A test should open frmMain, start a line command, call ShowSnapCMS, and check that a point inside ObjectPoints' bounds hits that same item through Owner.GetItemAt. It should then click a snap type and check the temporary snap. Next it opens the Tools snap menu and checks that the item's Owner is that menu's drop-down and that the hit test still works there. Finally it opens H, expects six items that each pass the hit test, and checks that clicking the first starts ComSnapHVLine.